Parts of the mesh projection code are hard to read. The Embree miss check spells the all-bits-set sentinel in an awkward way. The helper that keeps only upward-facing faces has a name that hides its purpose. The summary on MeshEquals may not describe everything the comparison checks. This should read clearly, with behaviour left exactly as it is.

Embree reports a miss by setting rayHit.geomID to all bits set. The code currently tests against unchecked((uint)-1), which needs the comment beside it to make sense. The value is the same as uint.MaxValue, and that constant reads directly as "all bits set", so I'll compare against it. No hit or miss changes. The private helper FixMeshEfficient builds a new mesh that keeps only the faces whose normal points up. "Fix" and "Efficient" say nothing about that filtering, so I'll rename it KeepUpwardFaces. It is private, and its one caller I know of is the return line that runs it when outputMesh has vertices and returns null otherwise. I still need to search the project for any other reference before renaming.

The MeshEquals summary says only that the vertex counts, face counts and bounding box must match. Its body probably goes further and compares the vertices and faces themselves. I'll check the body first, then reword the summary so it lists all of these. Nothing here should change output. A regression test should confirm that a miss (geomID equal to uint.MaxValue) still produces no projected point. It should also confirm that a hit still produces a projected point, that downward faces are still dropped, and that a mesh with no hit vertices still comes back as null.